Pulse transit time analysis is producing unreliable results and can spin the CPU. Peak detection still runs on the raw ECG rather than the 0.3–70 band-passed signal. When a session has no new data to process, the processing loop keeps retrying without ever reaching its online check or wait. After an ECG peak is paired with a pleth peak, scanning carries on, so peaks can be matched more than once.

Three separate defects. In the signal setup I wrap `_ekgSignal` in a `SignalDisplayFilter` and hand the wrapper to `Add`, but the field keeps the unfiltered source, so anything later reading `_ekgSignal`, probably the peak finder, bypasses the band-pass. I'll reassign the field to the filter and add that same instance, so the registered signal and the one read later are identical. In the processing loop, the `continue` after the session-range block fires whenever `startOffset` is more than 20 s before the stop time, even when no data moved `startOffset` forward. If nothing comes back, the loop spins forever without reaching the online check or sleep. I'll set a local flag only where `startOffset` advances to `ranges.Enclosing.To`, and continue only when it is set. Otherwise control falls through to the existing wait.

In pairing, the branch that accepts a pleth peak and updates `_lastDiff` neither consumes the pleth peak nor leaves the inner loop. The same pleth peak can therefore be matched again, or later candidates override the pairing. I'll increment `plethIndex` and break there. Tests should check that peaks come from filtered ECG, that an empty range does not loop without waiting, and that each pleth peak pairs at most once.